Tab pages paint and behave inconsistently with the rest of the tab control. With visual styles on, a non-Office2003 page draws a custom rounded frame instead of the Windows XP theme's tab pane. Theming is keyed to an Office "Whidbey" style check rather than whether an XP theme is active. An Office2003 page with an empty back color picks up an Office 2007 color. A transparent page resolves its color through a special lookup rather than its real parents. Pages should look native under XP themes and take their colors from their actual containers.

Right now `OnPaintBackground` decides `useThemes` from `TabControl.UseThemes` combined with `JNSCW.IsJanusWhidbeyTheme(...)`, which takes whether the visual style is Office2003 as its argument. So the decision depends on the Office style, not on whether Windows has an XP theme active. In the themed, non-Office2003 branch it calls `JNSCH.PaintRoundedRectangle` with a corner radius of 10 and a `ref this.buffer` cache. That produces a hand-drawn rounded frame rather than the theme's own tab pane. In the Office2003 branch, an empty back color becomes `JNSCX.Office2007OuterAreaStart` whenever themes are on. That is an Office 2007 palette color leaking into an Office2003 page.

For the theme test I will use `Janus.Windows.UI.Internal.Janusw.d()`, which I take to report whether an XP theme is active; the name is unclear, so I want to confirm that before relying on it. The themed branch will call `UIHelper.DrawThemedTabPane` with part 9, the tab pane part, passing the tab control's strip alignment and the clip rectangle. I give it a local `Image` by ref and dispose it afterwards instead of reusing the `buffer` field. That costs a little per paint, but nothing stale can outlive a theme or size change. Once this paint path stops using it, `buffer` may have no other users, which I still need to check.

The empty back color in the Office2003 branch will always fall back to `GetBackColor()`. In turn, `GetBackColor` currently walks a chain produced by `JNSCH.GetControlInheritsTransparency`, and I want the plain behaviour: start at `this.Parent`, follow `Parent` up, and return the first back color that is not `Color.Transparent`. This is the chain WinForms itself uses, so a transparent page matches whatever actually hosts it. If every ancestor is transparent, or the page has no parent, the loop ends without a match, and the rest of the method, which I leave as it is, decides what gets returned.

The same kind of mismatch shows up in smaller places. The temporary style objects in both paint paths are released with `Free()`; I call `Dispose()` instead so they follow the normal disposal pattern. The `Selected` setter calls `TabControl.SetSelectedTab(this)`; I assign `TabControl.SelectedTab = this`, so selecting through the page runs the same logic as selecting through the control. After a layout load and when the collection changes, the code sets `panelFormatStyle.TabControl`. I set the style's `owner` field instead, with the same values, including null when the page has no collection. I should look at what the `TabControl` setter on the style did beyond storing the reference, in case something like change notification is lost. The Office2003 path still calls `JNSCH.PaintRectangle`, and the plain path still uses it too; I leave both unchanged.

One edge case: `OnPaintBackground` dereferences `TabControl` directly. I am not changing that, but the new theme call adds nothing that needs a control when themes are off. The pane image can come back null, so the disposal has to be guarded.

Tests should cover several things. A transparent page inside a panel with a solid color reports that color, and it reports the grandparent's color when the panel is transparent as well. Setting `Selected` to true on a page in a control makes it the control's `SelectedTab`. Loading a layout leaves the panel format style owned by the current tab control, or by nothing when the page is detached. An Office2003 page with an empty back color paints the inherited color, with themes on and with themes off. Painting with themes both on and off completes without leaking the pane image.